A face package that has no head part is currently accepted when the face folders are scanned, even though a face cannot be shown without a head. Such packages should be treated as broken and skipped, like packages that are empty, are not zips, or reference missing image files.

The game tests build several face folders under Jogo.PastaFaces to check that only valid packages are kept. Folder 14 ("Sem Olhos") is there to cover a package whose eyes part points to an image, falta.png, that is not in the package. Today it declares only that eyes part. Once loading also rejects packages without a head part, this fixture would fail for the wrong reason. The test would still pass, but it would no longer exercise the missing-image path.

So I give that fixture a head part that reuses eyes.bin as its mesh and leaves the image field empty. This assumes an empty texture field is allowed for a part, which I still need to confirm in the parser. With that, the missing falta.png is the only defect left. I need a separate fixture with no head part to pin the new rule. The assertions should still show that 12 is listed and that 13, 14, 15 and 0 are left out.